Several views each carry their own private copy of the "section that follows this section's whole subtree" lookup. The copies differ in which project they walk. This logic should live in one place on the section model, so that every view navigates the same way against the project it passes in.

Today at least three views each define a private followingSection. Each one walks up from a section through getParent. At every level it returns the next sibling of the nearest ancestor that has one. Otherwise it falls back to the next top-level section, or null after the last one. Two copies use Globals.ProjectData and one uses ProjectProperty. One calls getParent with no argument, while the others pass the project. Keeping these in sync is fragile. I'm moving the walk onto SectionModel as getFollowingSection(ProjectDataModel project). The project is a parameter rather than a read of Globals, because one view works on its own ProjectProperty. A parameter keeps that view's behaviour intact.

The return type becomes SectionModel instead of object. The body keeps the same ToString().Contains("SectionModel") check for the parent type, so it needs the same care when a parent is the project itself. Every caller in the three views switches to the method, and the private copies go away. Tests should pin down a few cases: the next sibling is returned, an ancestor's sibling is returned for a last nested child, the next root section is returned, and null comes back after the final root subtree. The result should also depend on the project that is passed in.